The test helpers still describe the Manage list pages as the "P-L" family in their doc comment and section header. That label no longer matches what the family is called elsewhere. The comments should name it the List_Data family, so readers of the tests can match helpers to the pages they exercise.

The abstract JobTests class drives the app as a browser would: it signs in through Login.aspx, opens pages, and fills and sends forms. Its summary and the section comment above Form group the edit-page helpers (Form, Save, Rows, Add) under the "Manage list family (P-L)". That name is the only thing wrong here. The family is probably referred to as List_Data in the code these helpers target, and the shorthand "P-L" no longer points anywhere obvious. I am only renaming the label in the two comments. The helper names stay the same, and the _PLEdit reference in Form's summary stays, because I have not confirmed that the page itself was renamed.

Nothing in this file changes behaviour, so no test needs to pin anything down beyond the suite still compiling and running as before. I should still search the other test files for leftover "P-L" wording so the terminology stays consistent across the project.